The desktop client's start-up logs in and loads only the company, site, system-setting and database-version data before opening the tabbed shell. The session never gets the logged-in employee's record, their rights in the desktop application, their user profile, the eBusiness processes or the product and product-class data. It also ignores the maximised, XP, language-translation and memory-error-log settings in the program's configuration. Screens opened from the shell that rely on these session values find nothing there and fail or misbehave. Start-up should fill all of them so screens behave as they do when the full client starts them.

Right now the module reads the login, site, workstation and isTabbedMain values from settings into cSession. It points the main service at 001's address and lets Common derive the other API service URLs. Then it loads the company list, site list, logged-in site, currency symbol, system settings and DB version, and starts frmMainTabbed with frmMain. That is enough to open a screen, but many screens probably also read cSession.EmployeeData, EmployeeFunction, UserProfileID, EBusinessProcessList or dsCache, or check flags like isMaximised and bUseLanguageTranslation. They find empty values because nothing here sets them.

I'll read the four extra flags straight from settings, next to isTabbedMain. isMaximised is converted with CInt to match isTabbedMain, and the others with CBool. That means the settings file must carry those keys. If a key is missing, the settings lookup probably throws or yields Nothing, and I should check which before relying on it. Some calls on the main service, employee data in particular, are probably protected and expect credentials in a SOAP header. So once the URLs are set I'll assign oWS.cCalritroAuthenticationValue with the session's UserName and Password, before any call that needs it.

Next I load, in order: the employee list for LogedInEmployeeID, and EmployeeFunctionList with application ID 1, which I take to mean the desktop application. Then the profile ID comes from oWsUtilityAPI.ProfileUserList, searched by user ID. The call passes Auth_wsUtilityAPI, so I'm assuming Common sets up that object and the utility service once SetAPIServiceURL has run, and I still need to confirm it. I take BusinessObjectList(0) blindly. An employee with no profile will throw there, and that is a start-up failure worth knowing about, though the other loads have the same all-or-nothing style. After that come the eBusiness process list, and the product list merged with the product class list into dsCache. Merging into one DataSet keeps a single cache, since the tables are probably distinct.

A test should start the program with a settings file that holds the new keys. It should check that each session field is filled and that the header carries the configured user. It should also check that a screen that needs employee rights, profile or product cache opens without error. A separate case should cover an employee with no profile, so that failure is deliberate and visible.